The admin controller that handles flow groups, flow node and flow definitions, system languages and translation words, mail history, spaces and the update-package upload is hard to read because its local variables have vague or numbered names: `obj` for the record being deleted, `dp`/`dpid`, `Save` for a file path, `SaveToFile2`, `dbword2`, `temp` for a serializer. I want these locals renamed so each name says what it holds and matches the naming used elsewhere in the controller. Behaviour must stay exactly the same. This is a readability cleanup meant to make later maintenance and review easier.

Most delete actions in this controller follow one pattern. They check the Id, get the DB, look up a single record with FirstOrDefault, return ShowErrorMessage if nothing is found, otherwise call DeleteObject, SaveChanges, clear the relevant cache and RedirectBack with "删除成功". The record is held in `obj`. Other actions in the same file, such as the node-define save, already call the loaded entity `data`, as in `data.FlowNodeDefineDepartments`. So I'll rename `obj` to `data` in the delete actions for FlowGroups, FlowNodeDefines, FlowDefines, FlowNextNodeDefines, SysLanguages, SysLanguageWords, SysMailHistories and SysSpaces. That makes all the actions read the same way.

The remaining names are ones that mislead or say nothing. In the update-package upload, `SaveToFile` is a virtual path and `SaveToFile2` is its Server.MapPath result. I'll call the second one `SaveToFilePath`. I'm keeping the existing PascalCase style there rather than restyling the whole method. In the department loop, `dp`/`dpid` become `dept`/`deptId`. `deptids` is already in use as the split collection, so the new names don't clash with anything in scope. In the translate export and import, `Save` reads like a verb but holds a file path, so it becomes `savePath`. In the import, it is declared separately inside the ".csv" block and the ".xls" block, and those scopes are siblings. Giving both the same new name is fine. Inside the word loop, `dbword2` is the translation item looked up from `dbwordItems`, so `dbwordItem` describes it. Here I need to check for a clash: `dbword` is the outer word, and a new name must not collide with the collection `dbwordItems`. It doesn't. The settings action's JavaScriptSerializer becomes `serializer` instead of `temp`.

I considered going further and pulling the repeated find-or-error-then-delete shape into a shared helper. That would change structure and error flow across eight actions, and this task is about names only. I also won't touch `Id` parameters, method names or anything visible to views, routes or other files. Action names and form field keys like "SelectDeptId", "csvFile" and "File" must stay as they are, because the front end depends on them.

Edge cases are limited to scoping and capture. C# rejects a local that reuses a name already in an enclosing scope, so I need to confirm that none of these actions already declares a `data`, `savePath` or `serializer` earlier in the method. The delete actions are short and seem to declare only `db` before the lookup, but I'll let the compiler confirm it. The lambda `o => o.Id == deptId` captures the renamed local, so every reference inside it has to be updated together. A missed one would be a compile error, not a silent change. The same applies to uses after declaration, such as the `DeleteObject` calls, the `File(...)` return in the export, and `dbwordItem.Content = content`.

Nothing outside this file should need to change, since all of these are method-local. I'll still run a full build to catch any shadowing or leftover reference.

For verification, behaviour should be identical. The existing delete flows should still redirect with "删除成功" for a valid Id and show the error message for an unknown one. The translation export should still produce translate.xls. Import of both csv and xls should still update item contents and report "错误的翻译数据" when a language is missing. Node-define save should still add only departments that exist. A quick manual pass over one delete action, the department assignment, and the import/export round trip covers the touched paths.